The generated IL2CPP wrapper methods in this class (the constructor taking a Regident, BootScript, ExitScript, Command, Load and Jump) pass their exception slot to IL2CPP.il2cpp_runtime_invoke by reference. That slot is only an output: the native call reports an exception through it, and Il2CppException.RaiseExceptionIfNecessary reads it afterwards. The call sites should state that the slot is output-only and should match how the interop binding declares that parameter. This class and every other wrapper across the project should build against the binding. Native exceptions must still surface as managed exceptions, and BootScript must still return its boolean.

Each wrapper in this class follows one pattern. It checks that `this` maps to a native object with Il2CppObjectBaseToPtrNotNull. It declares an IntPtr exception slot, which is initialised to default(IntPtr) in the methods where that declaration is visible. It fills a stackalloc argument array when the method takes parameters, or passes null when it takes none. Then it calls il2cpp_runtime_invoke with the slot passed by `ref` and hands the slot to Il2CppException.RaiseExceptionIfNecessary. BootScript also unboxes the returned object pointer as a bool. The constructor has a comment saying native exceptions come back through the slot and are rethrown, not swallowed. That behaviour is what I have to keep.

The slot is never an input to the native call. Passing it by `ref` says the callee may read it, which is wrong, and it doesn't agree with an interop binding whose exception parameter is declared as `out`. That is probably the binding this code now builds against, which would explain why the same one-word edit is needed in MarieCommandPlayerBase, the ENC encoding classes, Error, Entities, HashTag, UploadMediaImage, ImageCachePng, ISaveSignature and more. Once the binding says `out`, a `ref` argument no longer compiles. So every call site has to change together, including files I'm not editing in this pass.

I could add a `ref` overload on the binding side so callers stay untouched. I'd rather not. Two overloads for one native entry point invite drift, and they keep the misleading contract alive. I could also wrap the invoke and exception check in a helper, but that is a bigger restructuring than the problem needs. The generated shape is deliberately uniform. The smallest correct fix is to switch each argument to `out` and leave everything else alone.

I'm keeping the `default(IntPtr)` initialisers even though `out` no longer requires them. RaiseExceptionIfNecessary treats a zero pointer as "no exception." I don't want correctness to depend on the native side writing zero on success, and the explicit zero costs nothing. In Command the exception slot is declared above the lines I'm touching, so I still need to check how it is declared there. With `out` it doesn't need to be assigned, but it must exist as a local IntPtr and not something passed in. The argument arrays, the stackalloc sizes and the null-for-no-arguments convention stay exactly as they are, and so does the unboxing in BootScript.

Outside this file, the same edit has to reach every wrapper that calls il2cpp_runtime_invoke. Some use a local named `exception`, some `ex`, `zero` or `intPtr`, and some use fully qualified Il2CppInterop.Runtime names. A search for the call with a `ref` last argument should catch them all. The compiler will catch any I miss, as long as the binding really declares `out`, which I still need to confirm.

For tests, I want three cases pinned down. A wrapper whose native method succeeds must not throw. A native method that raises must come back as a managed exception through RaiseExceptionIfNecessary, which covers the constructor and a void method like ExitScript. BootScript must still return the native boolean correctly for both true and false. A build of the whole project is the broader check: it shows no call site was left passing the slot by reference.